The report-action enum's members have been renamed to ExportarPdf, EnviarEmail and Visualizar, but the DFe attendance-listing report handler still compares against Exportar, Email and Imprimir. This code no longer builds against the renamed enum. It needs to use the current names so that exporting, e-mailing and previewing this report keep working as before.

The handler creates a DfeRpt and picks an output path from the chosen action: a user-chosen PDF file for Exportar, or an e-mail PDF path named after the DFe number for Email. It then runs ListagemAtendimento. After that it either opens a viewer tab when report.Acao is Imprimir, or builds e-mail attributes when the action is Email. The AcaoRelatorio members were renamed elsewhere, so these comparisons refer to names that probably no longer exist. I only rename the references: Exportar becomes ExportarPdf, Email becomes EnviarEmail and Imprimir becomes Visualizar. The branch structure and behaviour stay the same.

Other windows using the enum are being updated the same way. The Salvar in one of them maps to ExportarPdf, and Nenhum maps to Nenhuma. I still need to check that no other caller keeps an old name, and that FuncoesDesktop.GetAcaoRelatorio returns the renamed values. A quick check is that the project builds. After that, choosing each action on this window should give a saved PDF, an e-mail tab with the attachment, or a viewer tab, just as before.